In the teaser bee-fly spawner, the loop that creates the hornet swarm stores each spawned instance in a variable named as though it were a bee. That misleads anyone reading the spawning code. The local name should say it holds a hornet, and runtime behaviour must not change.

The loop in TeaserBeeFly runs 40 times. Each pass instantiates the hornet prefab at SpawnEn[step] with a random offset, then adds its HP component to Waves.Wav.AllEnemy. The local holding the instance is called bee1, so the code reads as if bees were being registered as enemies. Nearby code also handles bees and dragons, which makes that confusion easy. I'm renaming the local to hornet1 to match the prefab it comes from. This goes with similar naming cleanups elsewhere, such as BeeCheck becoming parentBee and the frame counters getting descriptive names.

The variable is local to the loop body, so nothing outside the loop depends on it. The only edits are its declaration and its one use in the AllEnemy.Add call. The spawn position, the random ranges, the count and the registration stay exactly as they are. No test should see any difference: a wave at this step should still register 40 hornets in AllEnemy. I should also check that no other local in the enclosing scope is already named hornet1.